The Double button on the roulette tables checks that the player's coins cover the current total bet, or shows the not-enough-coins message, and then does nothing. It should double every placed bet, as players expect, following the same coin and per-spot limit rules as placing chips by hand.

Today each table's double handler stops after the coin check, so nothing is doubled. In the FunRoulette BetManager, the bets live in playerBets, and each spot places chips through its own AddBet, using currentBetAmount as the chip. That path already does the coin check, the 5000 limit and the chips shown on the spot. So rather than changing the amounts in playerBets directly, I re-add each spot's stake through AddBet, which means making AddBet internal. AddBet changes playerBets, so I copy the bet and amount pairs into a separate list first and loop over that. For each entry I set currentBetAmount to its amount, then put the player's picked chip back at the end and refresh the total with SetTotalBetPlacedValue.

With no bets, the method returns early. If coins run out partway, or a spot would go over the limit, that spot's AddBet refuses on its own, so the double may be partial. I still need to check how the other tables' BetManagers handle that. The handlers in UIManager, FunTripleChance and AlleLio each need to call the new method. A test should check that two spots end up with twice their stakes, that the picked chip is unchanged afterwards, and that a spot near the limit is capped.